Sharks bite a swimming player much less often than their attack interval says, so staying in the water near one costs only a small amount of health. Shark bites should land at the intended rate, and a test should pin how quickly a swimming player loses health.

In the shark's attack branch the controller stops the NavMeshAgent, triggers the "bite" animation, and lowers `_currentAttackTime` by `deltaTime`. Damage is dealt once it reaches zero. This branch only runs on a check every 0.1 s, though, so subtracting a single frame's delta makes the cooldown run out far more slowly than intended. I will subtract the time since the last check instead. That is the 0.1 s interval adjusted by `_timer`, which probably carries the leftover from the tick. I am not making the check run every frame, because the 0.1 s throttle is probably there on purpose.

The existing test waited 5.5 s in water and only required a loss of 7 health, which the slow rate easily met. Now I wait 2 s and require a loss of at least 28, which fits a bite roughly every third of a second. The lower bound of 1 keeps requiring that the player is still alive. After that I wait another 3.5 s, so the fish check runs at the same total time as before. Faster bites could hurt players in other tests, so the shared saved game now puts the player on a wood foundation, out of the shark's water. The item box position in another test needs adjusting to match.